The web request runner's IsRequestRunning keeps reporting true after a request finishes, fails, or is stopped, because the handle to the running coroutine is never cleared. Callers that check IsRequestRunning to decide whether a fetch is in progress get a wrong answer. It should be true only while a request is actually running.

Right now StopRequest stops requestCoroutine if it is set but leaves the field holding the old handle. Neither GetText nor the multi-request coroutine touches the field when it ends. Since IsRequestRunning probably just checks that handle against null, it stays true for good once any request has started. I'll null the handle in StopRequest. I'll also null it at every point where a coroutine finishes: in GetText right after SendWebRequest returns, and in the multi-request loop both on the error branch before OnFail and just before the final OnSuccess.

Clearing it before the callbacks run matters. A callback can then start a fresh request and store its own handle, and the ending coroutine won't wipe that handle afterwards. A request count of zero or less still reaches the final clear and calls OnSuccess with an empty list. A test should pin down that IsRequestRunning is false once a historical fetch completes.